The trash screen can restore trashed secrets, but it has no way to get rid of them permanently. Users want to pick secrets in the trash and delete them for good, or empty the whole trash at once, so unwanted secrets stop piling up.

The trash backend class can already restore a secret through Restaurar. That call builds an HttpClient with a five-minute timeout, an Accept header and a bearer token taken from Application.Current.Properties["TokenAPI"], then reads the reply without examining it. Nothing in the class removes a secret permanently. The trash view model I am writing needs a permanent delete for each selected secret, and the "clean all" action needs one for every trashed secret. So I am adding Excluir, which follows the same pattern: same client setup, then a DELETE to URLs.SegredoUrl with model.uuid appended.

I am copying the Restaurar style on purpose so the two calls behave the same. The caller in the view model already runs them inside Task.Run, so blocking on .Result is acceptable there. Like Restaurar, Excluir does not check the status code. An HTTP failure response passes silently. Only thrown exceptions, such as network errors or timeouts, reach the view model's catch block, which shows the error dialog.

A test should pin down that Excluir sends a DELETE to the SegredoUrl with the uuid appended, and that it carries the bearer token. I still need to confirm that the server accepts DELETE on that route.